The ProtocolVersion members are named Version1 through Version4. Nothing in the names says which TLS release each one means, so readers keep checking mapping tables to learn that Version3 is TLS 1.2. The members should carry names that state the TLS version directly, such as Tls12 for TLS 1.2, so the code reads correctly at a glance.

In this file, NormalizeVersion leaves some identifiers untouched: those the early check returns and those that do not have every bit of 0x7F00 set, such as 0x0305. Any identifier with all of 0x7F00 set, such as 0x7F1C, is rewritten to ProtocolVersion.Version3. Elsewhere, GetProtocol and GetProtocolVersionName show that Version3 means TLS 1.2 and Version4 means TLS 1.3. Comments like "Only TLS 1.3 (Version4)" exist only because the names say nothing on their own. I'm renaming the members to Tls10, Tls11, Tls12 and Tls13 rather than adding more comments. This is a pure rename, so behaviour must not change. The 0x7F00 check stays the same and still maps to what is now Tls12.

Every reference has to move together. That includes the summary and inline comments here, the PSK modes default, send validation, the record serializer's fixed header version, the GetProtocol and name tables, IsSupportedProtocolVersion and the ClientHello checks. The enum itself, and probably any reflection or string use of the old names, still need a look. Tests should confirm that 0x7F1C normalizes to Tls12, that 0x0305 comes back unchanged, and that the display names stay as they are.